Several helpers in the shared tools library misbehave at the edges. Merging split parts into a target that already exists and is longer leaves stale bytes at its end. GetFlags always includes the zero member. Looking up an enum by description picks a partial match ("On" finds "Turn On"). IsEnumDefined rejects numeric strings. The TLS parameterless constructor throws. The debug timer writes the label twice. PrintProperties cannot handle a collection. Each of these should give the plain, expected result, and tests should pin it.

The test file already covers these helpers, but a few of its assertions record the faulty behaviour as if it were intended. The GetFlags test expects Sample.None in the result for One | Four. The debug timer test expects "step" on a line of its own before the bracketed timing line. I want to change the library so these cases behave sensibly, and rewrite those assertions to describe the corrected output rather than the accident.

For GetFlags, the cause is clear. HasFlag with a zero value is always true, so the None member is yielded for every input. I will skip a zero-valued member unless the input itself is zero. That way GetFlags(Sample.None) still reports None, and composite members whose bits are all set are still yielded. GetValueFromDescription walks the fields in order and takes the first description that contains the text, so in an enum where "Turn On" comes before "On", asking for "On" returns TurnOn. An exact description match should win first, with the containment search kept only as a fallback, so existing callers that rely on partial text still work. I will add a small Switch enum to the tests to show this.

The TLS parameterless constructor chains to the two-sequence constructor with nulls, which throws on Count(). It should simply leave Slope and YIntercept at 0. That is what an empty line means, and it is cheaper than guarding the other constructor against nulls. IsEnumDefined probably checks names only, so "4" is rejected today even though it is the value of Four. I want a numeric string to count when it names a defined value, and "3" should still fail because no member has that value. The case-sensitive name check ("two" false) must stay as it is.

For the file merge, I suspect MergeFiles opens the existing target and writes from offset 0 without truncating it. A longer leftover image.bin would then keep its tail beyond the merged length. The target should be created or truncated instead. In the test, I will put a 3,000,000-byte image.bin in the parts folder after splitting and before merging. The existing check on the merged content and length should then catch any leftover bytes. That file must not match the "*.vin" pattern, and it does not.

For the debug helper, WriteTimer with Show seems to write the label as plain text and then again inside the timing line. Only the timed line should appear, so the text becomes "start", a newline, then the bracketed line ending in " ms]\tstep". PrintProperties on a List<int> probably breaks on the indexer property, because reading Item without an index throws. Indexed properties should be skipped so that Count is printed as "[GetProperties] Count: 1". I still need to look at how that method enumerates properties.

The tests should pin each of these exactly: GetFlags returns only One and Four; the Switch lookup gives On; "4" is accepted and "3" is rejected; new TLS().Slope is 0.0; the merged file replaces the longer one; the timer string starts with "start" followed directly by the bracket; and the console output contains the Count line. The Enum tool fixes in the other file around GetEnumDescription and EnumToList travel alongside this and should keep the existing assertions green.